The short-quantity sales order line list screen no longer lines up with the shared libraries it builds against. Its catch-all exception handlers still report failures with an error type the screen should not be using, and its product category filter binds to a `ProductCategory` name that no longer clearly means the data-silo field definitions. I want every unexpected exception on this screen reported through the WinForms framework's general exception error type. The category filter should bind its id and name columns to the shared silo definitions, matching the sibling screens, so the screen builds and reports errors consistently.

Every event handler in this screen follows the same pattern. A `ScreenDataException` is caught and passed to `_cfg.SetAbortAndClose` with its own error type, message, parameter text and user message. Any other `Exception` is passed with `UserErrorTypes.ExceptionOccurred`, `Nothing` and the exception. The `Finally` block then calls `Main.MainForm.ScreenCriticalError(_cfg)` when `_cfg.IsAbortAndClose` is set. The product type handler raises `CloudStreet.WinForms.Settings.WFSV.IsSuppressEvents` and calls `ProductCategoryIDFilterComboBox.Initialize` with `ProductCategory.Fields.PRODUCTCATEGORYID` and `PRODUCTCATEGORYNAME`. It lowers the flag straight afterwards and then sets the dependency permission.

The error type used for generic exceptions should be `CloudStreet.WinForms.Constants.ErrorTypes.Exception`, the framework's constant. `UserErrorTypes.ExceptionOccurred` is probably either going away or no longer the value `ScreenCriticalError` expects for unexpected failures. I still need to confirm which overload of `SetAbortAndClose` each form binds to.

The bare `ProductCategory` name is a separate problem. The data binder for this screen family calls `DataLayer.ProductCategory.Get`. With both a data-layer type and a silo type reachable, the unqualified `ProductCategory.Fields` is probably ambiguous or resolves to the wrong one. The field constants are meant to come from `QUAVIRA.Common.DAL.Silos.ProductCategory`. The sibling handlers for subcategory, tag and stock location are being qualified the same way.

I could add an `Imports` alias or restore the old enum instead. I prefer writing the full names at each call site. An alias at the top of the file would hide which `ProductCategory` is meant, and it would still clash wherever the data-layer type is needed too. Bringing `UserErrorTypes.ExceptionOccurred` back would keep this screen on a different error path from the rest of the framework. Full qualification is verbose, but it matches how the other screens in the set are written. It also makes each reference read the same in every file.

The replacement must cover every catch-all handler in the file, including the one near the top whose comment says `ScreenCriticalError` closes the screen. If one is missed, the build fails or two error types get mixed on one screen. The `ScreenDataException` branches stay as they are, because they already carry their own `ex.ErrorType`. The suppression flag still wraps only the `Initialize` call, and nothing new should go between raising and lowering it. The same screen's grid and filter population code is also being moved from `DataSources.Grid_DATA` and `DataSources.FILTER_PANEL_DATA` to the unqualified `Grid_DATA` and `FILTER_PANEL_DATA`. It may be worth checking that this file's existing unqualified `FILTER_PANEL_DATA.ProductCategoryID_CACHEITEM` resolves to the same holder once that lands. Any other screens that still use `UserErrorTypes.ExceptionOccurred` or bare silo `Fields` probably need the same treatment.

A test should force a non-`ScreenDataException` inside one of the handlers. It should check that `ScreenCriticalError` receives a config flagged to abort, carrying the framework exception error type and the original exception. A second test should choose a product type and check that the category combo fills with ids and names from `PRODUCTCATEGORYID` and `PRODUCTCATEGORYNAME`. It should also check that the category change handler does not fire during that load, and that the combo's dependency permission ends as `EnabledAndVisible`.